The GetDictTextByLanguage endpoint accepts a posted list of dictionary lines, but it ignores them. It looks the text up by dictCode from the database. A caller who posts unsaved lines, and no dictCode, cannot get a translated text for a value. The endpoint should resolve the text from the posted lines.

Right now the controller's GetDictTextByLanguage takes dictValue, dictLineList, an optional dictCode and a language. It only forwards dictValue, dictCode and language to DictService, so the posted list is dropped. With dictCode left null, the service looks up lines for a null code. That probably finds nothing and returns null instead of the translated text. The combo-box endpoint already has an overload that takes a line list, and the text lookup should work the same way. I'll add a service overload that takes the list and calls GetComboBoxDictLineListByLanguage(null, dictLineList, language). The existing dictCode overload will load the lines with GetDictLineList and delegate to the new one, so both paths share one implementation. The controller then passes dictLineList.

In the test, I'll reuse the Color lines after the second line gets the LanguageDict {"en":"Green"}. Posting those lines with dictValue G and language en should return "Green". That shows the posted translation is used rather than whatever is stored.